The popup scripts use local variable and parameter names that say nothing about what they hold. There are generic names like `instance`, `hashtable`, `num`, `array` and `component`, and `TransferPopup.TransferPressed` has a misspelled parameter, `coinNmu`. This makes the gem/coin transfer path and the "not enough gems" popup harder to read and review than they need to be. The wanted outcome is purely a readability cleanup across these popups. Names should say what each value represents, the typo should be fixed, and behaviour must stay exactly the same.

In `TransferPopup`, `TransferPressed(int gemNum, int coinNmu)` copies the second argument into `transferCoinsNum` and the first into `transferGemNum`. It then checks the selected profile's `Gems` against `transferGemNum`. When that check fails, it fills a `Hashtable` held in a local called `hashtable` with title, message, icon, button labels and close-button visibility. The title and message text come from a `Localization` held in a local called `instance`. It then passes the table to `Manager.PopupManager.ShowPopup(PopupType.Message, ShopPopupResponse, ...)`. `instance` reads as if it were a field, and `coinNmu` is a typo next to the `gemNum` parameter beside it.

I'm only renaming locals and parameters: `coinNmu` becomes `coinNum`, `instance` becomes `localization`, and `hashtable` becomes `popupAttributes`. The same treatment goes to the sibling popups, covering `TutorialPopup`, `ShopPopup`, `ResultPopup` and probably others. Parameter names in C# can matter to callers that use named arguments. `TransferPressed` is private, so the only callers are inside this class, and I should check that none of them pass `coinNmu:` by name. The attribute key constants such as `ATTKEY_POPUP_YES_BTN_LABLE` are also misspelled. I'm leaving them alone because they are probably declared on `BasicPopup` and shared by other popups, so renaming them is a separate, wider change. I'm also keeping the statement order and string literals exactly as they are, so the keys and values in the popup table don't change.

There is no new behaviour to test. What matters is that the code compiles and that the two outcomes stay the same. A transfer with enough gems and a nonzero gem amount should still play `Button02`. A transfer without enough gems should still show the message popup with the same localized title and message, `icon_caution`, blank button labels and the close button hidden. A quick manual check of both paths is enough.